The Hide Drives form fails on a machine where the current user's Policies\Explorer registry key doesn't exist yet. This is common on a clean profile. Loading the form or applying a drive selection breaks instead of working. The form should show every drive unticked in that case, and saving should work, so users can hide drives without first creating the key by hand.

Both LoadMask and the save routine call Registry.CurrentUser.OpenSubKey on "Software\Microsoft\Windows\CurrentVersion\Policies\Explorer" with write access. OpenSubKey returns Nothing when the key is absent, and the very next call then dereferences it. In LoadMask that call is GetValue("NoDrives", 0), so it fails with a null reference. The save path fails the same way wherever it uses RegKey. The existing comment already says a missing NoDrives value reads as 0 and leaves every row unticked. That intent only holds if the key itself exists.

I'll switch both call sites to CreateSubKey. It opens the key writable if present and creates it otherwise, so RegKey is never Nothing. I considered adding Nothing checks with early returns instead. That would handle loading, but saving needs the key anyway, and CreateSubKey covers both with one consistent call. One side effect is that merely loading the form creates an empty Explorer policies key, which should be harmless. A test should start with the key deleted under HKCU and check two things. Loading should leave all rows unticked with no exception. Saving a non-zero mask should write NoDrives and NoViewOnDrive. Saving a zero mask should remove the values rather than store 0.